Exported AVI files play at the wrong speed. The output frame rate is worked out from the buffered frame count divided by the recording's fps, not from the recording's fps itself. Exported videos should play at the rate they were recorded at, still capped at 30 fps.

Right now AviExporter sets writer.FramesPerSecond to metadata.FramesInBuffer / metadata.Fps. It compares that against 30 using integer division, and when the result is not over the cap it uses a decimal division. That quotient is the length of the clip in seconds, not a frame rate. So a 300-frame buffer at 10 fps is written as 30 fps and plays three times too fast. A long buffer at a low fps always hits the cap, and a short one ends up with a tiny rate. The comment even uses that clip length as its worked example, which shows the mix-up.

The fix is to use metadata.Fps directly and keep the ceiling of 30. So 25 stays 25 and 60 becomes 30. Fps is probably an integer, so it converts to decimal without trouble. A zero Fps would still need a look, but we no longer divide by it here. Other callers or code that leaned on the old value still need to be checked. Tests should confirm that 25 fps gives 25, 60 gives 30, and 30 gives 30, whatever FramesInBuffer is.